The fish game (捕鱼) needs to read its track and group-script text data through AssetUtil.GetAsset with type 0 when a fish scene starts, often before any asset loader has run. It also needs to record where its data comes from (Excel configs). Today nothing opens that common bucket early, so those reads probably come back empty.

AssetUtil today keeps assets in numbered type buckets, filled through the three-argument SetAsset(int, …) overload, and ends with its unload region. Bucket 0 is shared: AssetType.PrefabObj calls it the lobby's prefabs, and GlobalParam.ASSET_TYPES reserves 0 for the UI. The new FishTrackUtil and FishScriptUtil call GetAsset(0, path) for "Game/fishData/track" and "Game/fishData/script". I expect that to fail unless bucket 0 has been opened first. I would rather not scatter SetAsset(0, null, null) calls through the fish code. So I'm adding one entry point that takes the asset source, records it in m_assetFrom (only Excel exists for now), and opens bucket 0. I'm also adding a BYASSETS static field so fish code can say which bucket it means.

One risk needs checking. Passing null to the existing overload must not wipe out lobby prefabs that are already in bucket 0, and calling the new entry point twice must be harmless. A test should check three things after the call: the source is recorded as Excel, GetAsset(0, the track path) returns the TextAsset straight from Resources, and a bucket 0 that was already filled still works.